Killing selected Postgres sessions from the sessions view does nothing when quateRo talks to the server directly, without the PriteZa service. Users expect the chosen sessions to be ended, and failures to be reported, so that stuck or runaway backends can be cleared.

The server model in priteZaCommon.Model.Pg.PgServer already works out the login's rights, including HasPgSignalBackend, but it has no operation that ends a backend. So the sessions view has nothing to call when there is no service connection. I plan a KillSession(pid) method that opens a connection from NewConnection and runs pg_terminate_backend with the pid as a parameter. It returns null on success and an error string otherwise, which matches the string result the view probably gets from the service path. A false result, for a pid that no longer exists, becomes a "was not ended" message. Exceptions are logged and their message is returned rather than thrown.

The view then needs a non-service branch that loops over the chosen spids and logs each message that is not empty. The test should open a victim connection and read its pg_backend_pid. Killing it should return null, and after a short wait the victim should fail. A second kill of the same pid should return a non-null message.